A peg tile marked with the Custom image set should show its custom artwork sheet on its face. Other tiles should keep the game's normal artwork. A tile whose face cannot be drawn should log a warning naming the tile and the image, rather than throwing out of the component.

The tile keeps `image`, `imageSet` and `customSheet`, and its face has its own `pegTileDataSet` and `propGroup`. `Update` probably compares what is on the face with `shownImage` and `shownSet` and redraws when they differ. So I want one place that records those two values and then draws the face. It should record them before checking for a null `face`. Otherwise a tile with no face would keep asking to be drawn again. The first time it runs with a face, it saves the face's own data table in `originalData`.

For a Custom tile with a sheet, I hand the face a copy built by `PuzzleDisplay.BuildCustomData` and leave the shared table alone, so other tiles keep the stock artwork. Every other tile gets `originalData` back. That also covers switching a tile from Custom to a stock set.

After that I set `propGroup` through `PuzzleDisplay.GroupFor` and call `Refresh`. All of this sits inside a try/catch that logs a warning, so one bad sheet cannot break the component.

A test should check three things: a Custom tile shows the custom sheet and the shared table stays untouched; switching the tile back restores the original table; and a null face still updates `shownImage` and `shownSet`.